The settings panel and the brain-part info panel can be open at the same time. Opening one while the other is showing leaves both on screen and the UI in a muddled state. Opening either should close the other first, the same way the environment button would.

Right now OnSettingClick sets panelShow to 1 and plays "settingIn" without checking what is already open. The brain-part path guards only against BRAINPANEL already showing, then sets panelShow to BRAINPANEL. Each overwrites panelShow, so the panel that was open before is never animated out. The later close goes only down the new panel's path. I'll have OnSettingClick call CloseBrainPanel when panelShow is BRAINPANEL. The brain-part path will call OnEnvironmentClick when panelShow is SETTING. Those are the routines the environment button already uses, so the close animations and the restoring of bottomControls and contactsContainer stay in one place instead of being copied here.

The tests should pin down both orders. Selecting a part with "part 0 Frontal Thought" and then clicking settings must play "InfoOut". Clicking settings and then selecting a part must play "settingOut" and "InfoIn". After that, one environment click must bring bottomControls and contactsContainer back, which shows the state stays consistent.